The save routine keeps a `saving` flag that it sets and clears around each save, but nothing in the file ever reads it. It adds clutter and suggests a state check that does not exist. Remove this dead bookkeeping and leave save behaviour exactly as it is.

SaveThreadProc takes `_savelocker` with Monitor.Enter, so a save requested while another is running waits for it. It then sets `saving = true`, writes the configuration and resets the flag in the finally block before Monitor.Exit. Within this file nothing reads `saving`. The monitor already provides the serialisation, so the flag adds no synchronisation. Worse, a reader might take it as a real "save in progress" check. Since it is private, no other file can depend on it.

I will delete the field and both assignments. I could instead wire the flag into some guard, such as skipping a load during a save, but that would change behaviour and the locking already covers the concurrent-save case. The try/catch/finally and the lock handling stay as they are. A test should confirm that two overlapping saves still run one after the other and that the config file is written as before. The main check, though, is that the project still compiles with the field gone.